This screen's state-persistence code uses cryptic local names, vgmsa for the restored map and vgma for the map handed on when the screen is left. This makes the save/restore logic for the selected test time hard to read and review. The names should say what the values are. Behaviour must stay exactly as it is. Similarly opaque locals elsewhere in the codebase are being cleaned up at the same time.

In initializeScreen the incoming ScreenEventArgs is cast to a ScreenKeyValueMap held in vgmsa. If it is non-null and contains SELECTEDTESTTIME, selectedTestTime is read from it; otherwise it stays 0. On leaving, selectedTestTime is taken from rl.Current.Key and put into a new map called vgma, which gets the screenKey. That map is assigned to StatePersistenz on a fresh ScreenEventArgs, and leaveScreenEvent is raised. Neither name tells the reader what it holds. I'll rename them persistedValues and keyValues. keyValues matches the name another measuring screen already uses for the same kind of outgoing map, so the convention stays consistent.

This is purely a local rename. The cast, the null and ContainsKey guards, the default of 0, and the StatePersistenz assignment all stay the same. The locals are method-scoped, so nothing outside the file depends on them. The only thing to check is that each use is renamed and no shadowing clash comes in. The build is enough to confirm that. No new test is needed beyond what already covers the round-trip of SELECTEDTESTTIME: the value saved on leave should come back on re-entry, and 0 should be used when no state is passed.